When I click a plot, a machine, a store crate or an animal pen, the action happens after a delay that assumes the farmer walked there, but his walk is not tied to that delay. Nothing in his own controller moves him toward the clicked object at the speed the delay assumes. The farmer should visibly walk to whatever was clicked, at the same pace the arrival timing expects, so the harvest, pickup, store or machine action starts when he is actually standing there. A busy machine should not send him walking.

Every interaction coroutine in FarmerController follows the same pattern. It waits 0.1 seconds, measures the distance from the farmer to the clicked object, and then waits that distance divided by 1.65 before acting. That pattern only makes sense if the farmer travels at 1.65 units a second toward that object. But Update only handles input through CastRay, refreshes animation with AnimMoveController toward targetMove, and keeps the carried-item holders hidden during timed actions. Its own comment says movement is done elsewhere. Nothing in these coroutines points targetMove at the object either. So the timing and the motion are not bound together, and the farmer can end up acting on something he has not reached.

I want to fix this where the assumption lives. In Update I will move the farmer's transform toward targetMove with Vector3.MoveTowards at 1.65 times Time.deltaTime. The coroutines' speed and the walking speed then come from the same number. MoveTowards never overshoots, so once he arrives he stays put, and the call costs nothing when he is already there. I could derive the wait from the farmer's actual position each frame, but that would rework every coroutine. Keeping the constant wait and making the motion match it changes far less. The Update doc comment needs to say this now, instead of pointing elsewhere.

The second half is telling him where to go. Each coroutine should set targetMove's position to the object it later measures against, as its first step. That covers delayCheckDoing, delayCheckLand, both store coroutines, the water machine and the three pens, which use _objx. For the katchup, cheese, confectionery, toaster, cake and popcorn machines, I will place the assignment inside the branch that checks the machine isn't already busy. That way a click on a working machine doesn't send him walking to it for nothing. In delayCheckLand the assignment belongs before landManager and plantManager are read, so the walk starts with the click.

Several edge cases need care. The distance is measured after the first 0.1 seconds, during which he is already walking, so the remaining wait matches the remaining walk. He arrives as the wait ends, which is fine. The delayCheckDoing comment says clicking elsewhere moves targetMove and cancels the pickup. Setting targetMove at the coroutine's start keeps that working, since a later click overwrites it, and the farmer now turns mid-walk toward the new target. MoveTowards works in three dimensions, so if objects and the farmer sit at different z values he may drift in depth. That probably needs a look for sprite sorting. I also need to check whether CastRay or any other code already repositions targetMove or the farmer. Two movers would fight, or double the speed.

The rest of the file should stay as it is. The waits, the carry-holder hiding during timed actions, and the arrival checks all keep working, because they only depended on the farmer actually getting there in time. Any other script that moved the farmer should probably stop, and I should confirm that before relying on this.

A test should pin down several things. After clicking an object at a known distance, the farmer's position advances at 1.65 units a second and reaches the object before the coroutine acts. Clicking a machine whose doing flag is set leaves targetMove and the farmer unmoved. A second click during a walk redirects him, and the first action does not fire at the old spot.